In GachaPopUpManager, the method that opens a pop-up from object_popup_dic names its local `obj`. That vague name makes the deferred open callback harder to follow. Rename it for clarity without changing behaviour, including when current_popup is assigned.

The method first checks that object_popup_dic contains the key. It then activates the stored GameObject, calls FixAction on its GachaPopUpBase, and sets its AnimatedAlpha alpha to 0.01f. After that it uses WaitThenCallbackRoutine so that, once the wait ends, it plays OPEN_ANIM and assigns current_popup. A comment explains that current_popup is set late on purpose, so that a Close during the wait does not hide this pop-up. The local is called `obj`, which says nothing about what it holds, and the lambda captures it. Naming it `popup` makes it clear that the same pop-up is animated and then becomes current_popup.

This is a rename only. I keep the order of the calls, the wait, and the deferred current_popup assignment as they are. I also keep the comment, since it still describes the behaviour. The local is scoped to this method, so nothing else needs to change. A test would only need to confirm that the open behaviour and the timing of current_popup stay the same.